The bounds type `BoundingBox4` holds only 2D extents, but its name suggests a four-dimensional or four-component box. It is used across sheet elements, filtering, intersection and contour code. Give it a name that says it is a 2D bounding box, so callers read it correctly, with no change in behaviour.

In this file, `ItemFilter.FilterItems` takes a `BoundingBox4` as the filter region. For items that need a bounds check, it builds a fresh `BoundingBox4`, has the item load its data into it, and keeps the item when `obj.CheckObjectPassFilter` accepts it. Every other use of that type in the project holds plain 2D extents: `ExpandToInclude` of `Double2` points, `Min` and `Max` with X and Y. So the "4" in the name misleads readers. I rename the type to `Bounds2D` everywhere, which is clearer than keeping the old name alive as a forwarding alias that would keep the confusion.

This is a pure rename. The filter logic, the order of results and the empty-input case stay as they are. I still need to update every signature that takes the type. That covers the `FillBounds` and `CollectGeometry` overrides in each `SheetElement` subclass, the other `ItemFilter.Filter`, `Intersections`, and `ContourFile.GetBounds`/`Overlaps`. A search should confirm no reference to the old name remains. The existing tests should pass unchanged. At most a test should check that filtering gives identical results.